From the home screen, the shortcuts to upcoming and past bookings open the Manage Bookings page on the Accounts tab, but probably not on the list the user asked for. Each shortcut should open the matching list, upcoming or past.

The two home handlers build NavigationParameters keyed by NavigationParameter.ManageBookingType and then call NavigateOnTabAsync for ManageBookingsPageViewModel on TabIndex.Accounts. If the receiving view model looks the booking type up under a different key, the lookup misses and the page falls back to its default list. That would explain why the choice does not arrive. I still need to check which key ManageBookingsPageViewModel reads. My guess is the StringResources.NavigationParameterManageBookingsType key.

I could change the receiver to read the home's key instead, but other callers probably already pass the StringResources key, and changing the receiver could break them. Pointing the home sender at the receiver's key is the smaller, safer fix. Both the Upcoming and Past handlers need it. Other screens are getting their navigation keys aligned in the same way. A test should navigate with Past and confirm that the page shows the past list rather than its default.